The helpers in Module1 for the WPF view, the GC-handle slots, the HwndSource slot and the DllMain-reason checks all have short, meaningless names like ion, iow, ipa, ipf and ipq. Their callers in other files, such as the grid views that fetch their control through grf, are just as hard to read. Anyone tracing how a view creates and hosts its WPF element has to open every helper to learn what it does. I want each helper to have a name that says what it does, with every caller and doc comment updated to match, and no change in behaviour.

Today this part of Module1 holds a cluster of small helpers whose names say nothing. ion creates a CWPFView. It calls jhv to create the window and then, whatever jhv returned, builds a FrameworkElement from the Type stored at offset 380 (read through iov) and stores it in the slot at offset 376 through ipa. If that element is an ICommandTarget, ion wraps a new CWPFCommandSource in the handle at offset 384 through iow and calls Initialize. It returns 1 only when jhv succeeded and grf finds an element in the slot. The nearby helpers are thin wrappers: iko calls AnimateWindow, iob sets offset 28 of a CCmdUI to 1, ios returns 1 from an erase-background handler, and ipn through ipq compare __native_dllmain_reason against 0xFFFFFFFF, 1 and 0.

The problem is readability, not behaviour. The doc comments already have to explain themselves in terms of other unclear names ("ipd retargets it, ipe and ipf read it"), so a reader chases one helper into the next. I will give each helper a name that matches its role. The MFC-shaped ones follow the Class_Method pattern the codebase already uses, as in CParallelBlockGridView_GetControl. That gives CWPFView_Create, CWPFView_PreTranslateMessage, CWPFView_OnEraseBkgnd, CWPFView_CreateObject, CWPFView_GetThisClass, CWPFView_GetMessageMap, CWnd_AnimateWindow and CCmdUI_ContinueRouting. The handle helpers get verb-and-noun names: Create, Set, Get or Free, followed by GcHandle, SafeGcHandle, TypeHandle or HwndSourceHandle. The DllMain checks become IsInDllMain, IsInProcessAttach, IsInProcessDetach and IsSafeForManagedCode.

I am renaming only, not restructuring. Two getters have identical bodies: ipe and ipf, and in another file grf and grg. Merging each pair would be tidier, but it means touching every caller and checking nothing relies on the two being separate. So I keep both and give the second a _1 suffix, as GetHwndSourceHandle_1 and GetFrameworkElementRoot_1, and leave any merge for later. jhy, called from CWPFView_GetThisClass, keeps its name for now.

The callees also get names. jhf becomes CDockablePane_PreTranslateMessage. jhv becomes CWnd_Create, ioi becomes CWPFView_Construct, iom becomes CWPFView_GetThisMessageMap, and grf becomes GetFrameworkElementRoot. Their definitions mostly live elsewhere, so those files have to change together with this one. grf in particular is called from the control getters in several view files: the flow, scheduled, equipment, resource, conditional and parallel-block grids, plus gpg, which becomes CWPFView_GetControl. gpf becomes CWPFView_OnDraw. Because Module1 is a partial class spread over many files, I still need to check that no new name clashes with an existing member of the same signature, and that nothing calls these helpers by name from reflection or a string lookup.

Every doc comment that names another helper has to be rewritten, or it will point at names that no longer exist. That covers the summaries on iia, CWPFView_CreateObject, CWPFView_Create, CreateGcHandle, CreateSafeGcHandle and CreateHwndSourceHandle. I will leave the wording otherwise alone, including the note that the element is built even when CWnd_Create fails, because that describes current behaviour, which this change keeps.

Since the logic is untouched, the main check is that everything compiles with no leftover references to the old names. Beyond that, a test should pin down behaviour that a careless rename could break. IsSafeForManagedCode should be true for reason 0xFFFFFFFF and for values other than 0 or 1, and false for 0 and 1. CWPFView_Create should return 0 when CWnd_Create fails. The element-slot getters should return the same object through GetFrameworkElementRoot and GetFrameworkElementRoot_1.